The SQL text that the XML data-parse helpers build from condition and search objects is often wrong. Boolean properties come out as True or False. Dates go in unquoted, or as an unset default value. An apostrophe in a date or wildcard value breaks the statement. Whatever the form sends as operator, search type, sort column or sort direction is pasted into the query as it is. When both phone pairs are searched, the two conditions have no AND between them. I want SQL Server to accept every statement these helpers produce, and any unrecognised form input should fall back to a sensible default.

Right now the condition builder switches on each property's type name. Strings get the N'…' treatment, and everything else drops to the default branch, which appends the raw value. A bool therefore becomes "[ACTIVE]=True" and a DateTime becomes whatever its culture-dependent ToString gives, unquoted. I'll add a Boolean case that writes 1 or 0, and a DateTime case that writes a quoted yyyyMMdd literal. The DateTime case only emits anything when the value is greater than DateTime.MinValue, so an unset date is skipped rather than matched against year one. The operator pattern only becomes " AND " when something was actually written, which keeps the WHERE clause from getting a dangling AND.

The two search builders have a different problem. They take OPERATOR, SEARCH_TYPE, ORDER_BY and ORDER_TYPE from the search object and substitute them verbatim. A value like "contains" or "price (high to low)" turns into invalid SQL. I'll add a small whitelist helper that compares the trimmed word case-insensitively against a list of allowed words. It returns the word as given when it matches and a default otherwise. Operators must be AND or OR, with AND as the default. Search types must come from the SQLSEARCHTYPES set, with EQUAL as the default. ORDER_TYPE must be ASC or DESC, with empty as the default. I return the caller's own spelling rather than a normalised form so that "or" still renders as "or". Existing expectations then keep their casing. For sorting I use a regex check instead of a word list, because ORDER_BY can legitimately be several columns. It accepts comma-separated names, plain or bracketed and optionally dotted, each with an optional ASC or DESC. Anything else yields "". In SQLSearchCondition that empty result falls through to the branch that doesn't emit ORDER BY. In SQLSearchCondition_000 it simply clears orderPattern.

I still need to check that the SQLOPERATORS and SQLSEARCHTYPES constants exist in QUABETO.ComLib.Constants with the expected members and values. If they don't, they have to be added alongside this. Falling back to EQUAL has no side effect in SQLSearchCondition_000: searchType0Pattern was never "%" for an unknown type, so an unknown type gives an exact match rather than a LIKE.

In SQLSearchCondition_000 the BETWEEN templates put the date values in bare. I'll quote the {0} and {1} placeholders and double any apostrophes in the substituted values. I'll do the same for SEARCH_TYPE0 in SQLSearchCondition, since that value lands inside a quoted literal. Strings like 20261201 still work quoted, because SQL Server converts them to dates.

The phone bug comes from how operatorTemp is handled. After customerPhone and phoneNum are appended it is never set to the operator placeholder, so the next clause glues on with no connector. Probably it starts empty and the other blocks set it after appending. I'll set it to "{OPERTATOR}" after each of the two phone blocks, so PHONENUMBER follows CUSTOMERPHONE with an AND.

The tests should pin these down as whole strings:
- For conditions, ACTIVE renders as 1 or 0 and CREATE_DATE as '20261210'. An unset date is left out entirely.
- In the search case, "or" is kept, "contains" falls back to "=", and a valid multi-column ORDER_BY with a junk ORDER_TYPE still sorts. An ORDER_BY with parentheses and spaces produces no ORDER BY at all.
- For SQLSearchCondition_000, the quoted BETWEEN dates, the same fallbacks, and both phone pairs joined by AND. The test's Search class needs the four phone properties added for that.